Calls that marshal work onto the GUI thread fail when the target control has no window handle yet, for example a control that is built but not yet shown. Such a control reports that no marshalling is needed even from a background thread, so the method runs on the wrong thread and can fail or corrupt the UI. These calls should always end up on the UI thread, handle or no handle.

Today GUIInvoke returns early for a control that is Nothing, disposed or disposing. Otherwise it asks the control's InvokeRequired and either calls Invoke or BeginInvoke, depending on pbWait, or calls DynamicInvoke directly. The problem is that InvokeRequired answers False whenever the control's handle is not created, on any thread. So a worker thread calling this for a control that is not yet shown runs the delegate on the worker thread. Creating the handle first would be wrong, because it would create the window on the worker thread. I would rather marshal through a control that already lives on the UI thread.

The main form, reached through GlobalCore.Forms.MainForm, should share that thread, so when poControl has no handle and the main form has one, I use the main form as the target for InvokeRequired, Invoke and BeginInvoke. If GlobalCore is Nothing, or there is no main form, or its handle is not made, I keep the current behaviour. The disposed check stays on poControl. A test should call this from a background thread on a control with no handle while the main form is up, and check that the delegate runs on the UI thread, both with pbWait set and not set.